The UI project's frmMain does not build cleanly. It imports namespaces that are unused or no longer resolve, and it has a leftover parameterless constructor. Sibling forms also have stale references of the same kind. The main form and its neighbours need to compile again so the application can be built and run.

Right now frmMain pulls in JalneTia.Errors, Parser, Dummy, Zip, Config, SoapProxy, CompareFiles and Controls.Tree.Handlers. Probably some of these no longer exist in the solution and the rest go unused, so they either break compilation or just add noise. The form also has a second constructor, frmMain(), which only calls InitializeComponent and SubscribeToEvents. That duplicates the constructor just above it. Since the designer code is moving into its own partial class file, I want a single, clear construction path. I still need to confirm that nothing calls the parameterless form, or those callers must be updated.

I'm trimming the imports rather than adding stub namespaces, because stubs would only hide dead dependencies. The sibling forms need matching fixes. GlassButton should come from JalneTia.BackupScheduler. CommonFunction calls need to be fully qualified to JalneTia.BusinessLayer. The enum names need updating to UserType.Master and OperationType.Delete. The real check is that the project builds and the main form still opens with its events wired up.